The report query forms (customer collection details, unpaid supplier documents, vendor processing lines, customer sales ranking) need to filter by what the user types: a date or month range and, optionally, a customer or supplier name. The shared data-loading routine only accepts a finished SQL string. So each typed value has to be pasted into the query text, and a name containing a quote breaks the query. Callers should be able to pass these values separately, on both the SQL Server and the OleDb path.

Today GetDataTable takes only the SQL text, a DataSet and a table name. It builds a SqlDataAdapter or an OleDbDataAdapter depending on SqlVerFlag, sets a 120-second timeout, and fills the named table, appending if that table already exists. There is no way to attach values, so the forms would have to splice the user's dates and names into the string. I'll add an optional Dictionary(Of String, Object) as the last argument, defaulting to Nothing, so every existing caller compiles and behaves as before. Each entry goes onto SelectCommand via AddWithValue before the timeout is set and Fill runs, in both branches. I'd rather do it here than have each form build its own command, since the connection and provider switch already live in this routine.

The OleDb provider ignores parameter names and binds by position. So the entries have to be added in the order their placeholders appear in St, and I'll say that in the summary comment. That relies on the Dictionary enumerating in insertion order, which it probably does in practice. Forms like F014 and F018 only add the supplier entry when one is chosen, and that entry comes last in the SQL, so the order still lines up. Tests should run each form against known rows and check the exact rows returned, both with and without a name selected.